Closing right after opening a study or starting a new one should not ask to save, because nothing has changed yet. Deleting an inspection or noise row is a real change, so closing afterwards should ask to save. The comments should explain why.

The handler DataColumnChanged is attached to ColumnChanged on _dataInspection, _dataNoise and _dataMAPOD. It sets _IsDirty for any column except "Filtered". RowDeleted on the inspection and noise tables sets _IsDirty to true. The logic is right, but the summary says the Filtered flag is something "the filter sets". That is too narrow. Every rebinding writes Filtered on each row, and Open and New are among those rebindings. Someone who reads only the filter part might move the exclusion into the filter code, or suspend change events only there. Opening or starting a study would then mark it dirty and trigger a save prompt on close. I keep the exclusion by column name and make no attempt to suppress events around each rebinding. It covers every path that writes Filtered, and it matches the fact that the file does not hold that column.

I am only rewording the two comments here. They should say that deleting a row is meant to lead to a save prompt when closing, and that Filtered is excluded because rebinding touches every row. The rebinding and close-prompt code elsewhere probably changes too and still needs a look. Tests should check four things. _IsDirty stays false after Open and after New. It becomes true after a cell edit in any of the three tables. It becomes true after deleting an inspection or noise row. Applying a filter alone leaves it false.